The background timer for remoting tasks is configured through a parameter and field that say "seconds", but the value is passed straight to System.Threading.Timer, which treats it as milliseconds. Anyone reading the API or setting the interval is misled: passing 30 expecting thirty seconds makes the timer fire every thirty milliseconds, and the log line reports a "duration" with no clear unit. The initialization API and its documentation should state the unit the timer actually uses, so callers pass the right magnitude and the logs are not misleading.

Today `InitBackgroundTimer(int executionTimeInSec)` stores its argument in `_executionTimeInSec` and hands it unchanged to `new Timer(ProcessTimerCallback, null, executionTimeInSec, Timeout.Infinite)`. The restart path in the timer-reactivation code and the `_timer?.Change(...)` reschedule use the same field the same way. The `Timer` constructor and `Change` overloads taking `int` interpret the due time in milliseconds, so the "Sec" naming and the XML doc ("Execution time in seconds") do not match the behaviour. The code uses milliseconds, and only the label is wrong.

There are two ways to fix it. One is to keep the seconds contract and multiply by 1000 at each use site. The other is to rename everything to milliseconds. Multiplying would change runtime behaviour for every existing caller that already passes millisecond values, which is probably how they get a sane interval today. Renaming keeps behaviour identical and makes the contract honest. So I rename the parameter, the field and the doc comment to `executionTimeInMs`, and I leave every numeric path untouched. The guard `if (_executionTimeInMs == 0) return;` keeps its meaning: zero still means the timer was never initialized. The debug line still logs the raw value, and its "duration" now refers to a parameter that names its unit.

Renaming the public parameter matters to any caller that uses named arguments such as `executionTimeInSec:`. Those call sites, plus any comments or configuration keys that describe the interval in seconds, still need a look in the rest of the project. Some callers might have been written against the documented seconds contract and pass a small number like 30. I need to check them and decide case by case whether they meant milliseconds. Fixing the name alone won't correct such a caller.

A test should pin down that `InitBackgroundTimer` with a given millisecond value schedules the first callback after roughly that many milliseconds. It should also confirm that passing 0 leaves the callback as a no-op through the `_executionTimeInMs == 0` guard.